When the profile update request fails in PanelProfile (for example with a 402 or another error), the pending edit is dropped. The change is not sent again unless the user edits the profile once more. A failed update should stay pending so it gets retried, and the user's change is not silently lost.

Right now the save path validates the nickname and then clears hasChange before sending the request. The current comment says so plainly: a failed update needs another edit before it is sent again. In the callback, the code hides the loading panel, and in the error branch it shows a dialog, such as update_profile_error_402 when code is 402, but hasChange stays false. Whatever watches the flag (probably Update) then treats the profile as clean, and the user's edit is lost.

I still want to clear the flag before the request. That stops a second send while one is in flight. Inside the err branch, before the code-specific dialogs, I set hasChange back to true, so every error code gets covered. I also update the comment to match. One thing I still need to check is how Update uses the flag, so a persistent failure doesn't turn into a tight retry loop. A test should pin down that hasChange is true after a failed response and false after a successful one.